In AppSettingsEventArgs, the private field that holds the reason for a settings event is named _settingsEvent. The name does not match what it stores or the constructor parameter it comes from. It should be renamed so the name says plainly that it is the event's reason. Nothing callers see should change.

Right now AppSettingsEventArgs keeps the settingsEventReason passed to its constructor in a private field named _settingsEvent. The constructor sets it from the reason parameter, and a read-only property getter returns it. That name reads as if the field held the event itself, not why the event fired. It also sits oddly next to _objInfo, whose name does describe its contents. I want to rename it to _eventReason so it matches its type and the reason parameter.

The field is private, so renaming it in place is enough. I only need to update its declaration, the assignment in the constructor and the getter. The public property, the constructor signature and the enum stay as they are, so no other file should need edits. I'd still search the project for any reflection on the old field name. Behaviour does not change. A test that builds the args with a reason and reads it back through the property should still pass as it is.